The tutorial has to know when the garage's part panel is open, for example to send a step restored from a save back to the garage tap. Today there is no named boundary for the panel. Code ends up comparing against unrelated step names, which is fragile and hides what is meant.

The enum runs Greetings through End as consecutive steps. The panel opens at ClickCar, after the garage was tapped at ClickGarage, and stays open until LetsSeeYourOffice closes it. Code that asks whether it is inside the panel, such as the fromSave setter in TutorialController, compares against ClosePartPanel. Written against LetsSeeYourOffice directly, that test would not say it is about the panel.

I add OpenPartPanel and ClosePartPanel as aliases equal to ClickCar and LetsSeeYourOffice. I put them after End so the implicit numbering of the real steps does not shift, and I note in the summary that they take no number. A separate step would renumber everything after it and probably break saved step values. One catch: with duplicate values, ToString or Enum.GetName on 20-something may return either name. Anything that prints or parses step names needs a look. A test should pin that End stays 37 and that the aliases equal their targets.